The zero-phase Butterworth filter gives wrong values at the edges of the output: the first and last samples do not match a plain forward pass followed by a backward pass. Also, when the cutoff/sample-rate check fails, the caller's output array is left as it was, so an old result can pass for a new one. Edges should be right, and a failed check should clearly yield no result.

The backward pass filters in place in `flt`, but the start is wrong. For the second-to-last sample it writes the result straight back into `flt[nsamples - 2]`, which is still needed as an input. Then it sets `flt[nsamples - 1]` to `fltpost[1]`, a post-pad state value, not a filtered sample. Both end values are corrupted, and the first samples are probably off too because their outputs are never written back. I will treat the last-two step like every other step. Its result goes into `fltpost[0]`, then the history shifts so `fltpost[1]` and `fltpost[2]` carry it forward, and the loop continues from `nsamples - 3`. After the loop, the two outputs still held in history go into `flt[1]` and `flt[0]`. I need to check that the loop's own write-back matches this delayed scheme, so each index is written once, after it has been read for the last time.

For the failed ratio check I am changing the parameter from `ref` to `out` and setting `flt = null` at the top. The caller then gets an explicit null instead of stale data, and I am updating the summary to say so. Every caller passing `ref` must switch to `out`. Tests should compare the edge and middle values of a ramp run through `LPZeroPhasedBW` against a separately computed forward-then-backward pass. They should also check that the `LPZeroPhasedCD` case which fails the check returns null, while the Butterworth variant returns an array of the input length.